The setup form reads a set's field dictionary with its own inline query, which duplicates the private dictionary loader that only Form1 can use. I want one shared way to read a set's dictionary, ordered by Orden, so both forms load it the same way.

Form1 holds a private Lee_Diccionario that builds a DataTable named after the dictionary and fills it from "SELECT * FROM dic ORDER BY Orden" over the vfpoledb connection to DATABASE\DBFOXPRO.dbc. FormSetup repeats that same connection string and query inline, filling dsConf under the name vSetConf. The two copies can drift apart, for example if the path or the ordering changes. The cause is simply that the loader is private to Form1, so FormSetup cannot call it.

Rather than making Form1's method public and reaching into the form from FormSetup, I am moving the function as a Public Function into Module_Inicio, where both forms can call it unqualified. Form1's existing calls stay as they are. In FormSetup, dsConf.Tables.Add(Lee_Diccionario(vSetConf)) gives the same table name, because the DataTable is created with dic as its name. Tables.Clear() runs just before the add, so a name clash should not happen. A failure still lands in the existing Catch. A test should check that the setup grid still shows the fields in Orden order.